The two Access helpers in js2cFunctions, AccessTable and AccessExecute, each build an OleDbCommand and bind the positional "?" parameters with their own copy of the same loop. Any fix to parameter binding, such as how nulls are mapped, has to be made twice and can drift. I want that binding to live in one place, with the helpers behaving exactly as they do now.

Right now both AccessTable and AccessExecute open an OleDbConnection from AccessSQL.GetConnection(), construct an OleDbCommand over the given SQL, then loop over the values array adding an OleDbParameter named "?" for each, substituting DBNull.Value when a value is null. The only difference afterwards is that one fills a DataTable through an OleDbDataAdapter and the other opens the connection and calls ExecuteNonQuery. The duplicated loop is the whole problem: it is small, but it is exactly the kind of code where someone changes the null handling or the parameter type in one helper and forgets the other.

I'll pull the command construction and parameter binding into a private static helper that takes the connection, SQL and values and returns the command, and have both methods call it inside the existing using statements so disposal is unchanged. I'd rather factor out just the command than merge the two methods, because their execution paths genuinely differ. Order of parameters must stay positional since OleDb ignores names, and null must still become DBNull.Value. A test should check a query with a null argument and one with several ordered arguments through both paths.